The profile card's sexuality line never reflects what the player chose. After picking an orientation, or after reloading a saved life, the card should show that choice from age 14 on. Before 14 the line should stay empty so a new life shows nothing left from the last one.

UpdateAgeUI sets the age text and switches the Sexuality line on for ages above 5 and off at 5 or below. It never writes the line's text. The label keeps whatever it was last given, which may be a default or a previous life's value, and not UserInfo.Instance.Me.Sexuality. Age changes and full refreshes already go through UpdateAgeUI, so I'll set the text there too. When Age < 14 I'll set it to empty. Otherwise I'll index a three-entry localized table (异性恋, 同性恋, 双性恋) by the enum's integer value. This relies on the Sexuality enum order matching that table, which I should confirm.

Visibility stays tied to age above 5. Between 6 and 13 the line is active but blank, which is fine. Tests should cover two cases. First, a 20-year-old bisexual restored from a save shows 性取向：双性恋 on the card. Second, a fresh life at 6 shows no 性取向 at all, even after the previous life picked an orientation.